The test base class carries a small WaitFor helper that does nothing except forward its condition and timeout to Support.Pump. Tests call WaitFor in some places and Pump directly in others, so there are two names for one operation. Anyone reading a test has to check the base class to learn that WaitFor pumps messages and is not a plain sleep or spin. I want the wrapper gone and every wait in the engraver tests to go through Support.Pump, so there is one obvious way to wait for a condition. Test behaviour and timeouts must stay the same.

Today the test base class defines WaitFor(Func<bool> condition, int ms = 5000), and its body is simply Support.Pump(condition, ms). The engraver tests in this file use it everywhere they wait. They wait for the job to reach ENGRAVING and then PAUSED, for JobCompleted with the engraver IDLE and Ready, for TotalJobs to reach 1, for the estimated time to become "00:00:04", for AbortCode to read "MachineOK", and for the pipe to reconnect. The wrapper adds nothing of its own. It only gives the same pump-until-true behaviour a second name, and that name hides the fact that a message pump is running.

I could leave WaitFor in place and route Support.Pump calls through it instead. That would keep two entry points, though, and the wrapper's only advantage is a shorter name. Pump is the routine that does the work, so I'd rather the tests name it directly. I'll delete WaitFor from the base class and replace each call here with Support.Pump, passing the same condition lambdas unchanged.

The one thing I must preserve is the timeout. Most calls rely on WaitFor's 5000 ms default. I need to confirm that Support.Pump's own default for ms is also 5000; if it differs, or Pump has no default, those calls must pass 5000 explicitly. Only LostPipeIsReconnected passes a value, 10000, and it must keep passing 10000 to Pump. Because the predicates are evaluated in exactly the same way, the order of the asserts and what each one checks stay as they are.

Removing a protected member from the base class means any other test class that inherits from it and calls WaitFor will stop compiling. Before deleting it I'll search the test project for WaitFor and convert every remaining caller the same way. The base class probably needs no further change. Its Dispose, which calls Ucp.DisableTimer, and the setup that assigns PrinterName are unrelated and stay untouched.

No new test is needed, since this is a refactor. What pins it down is the existing suite still passing unchanged. That includes the pause and resume run, which checks a JobTime of "00:00:01" and a TotalJobs of 1. It also includes the estimate check and the delete-on-complete check. The ten-second reconnect wait after DisconnectPipe, where GetAbortCode returns 0x13, should also still pass. If any of them starts timing out, that points to a mismatch between Pump's default timeout and the old 5000 ms.